A forced refresh of filter values returns fresh data, but the cached entry for that key is never replaced. Later cached lookups keep serving the stale first result. A forced refresh should also update the values cache, as it already does for the filters schema cache.

Right now, when the filter values request succeeds, I deserialize the list and build a FilterValues. I store it in _globalFilterDataCache only if cacheKey isn't there yet. That means a caller passing useCache false gets fresh data back, but the cache keeps whatever was stored first. The schema path handles this differently. It writes into _globalFiltersSchemaCache when the id is missing or when useCache is false, and its comment even points out the difference from the values cache.

The simplest fix is to use the same condition for values: add "|| !useCache" so a forced fetch overwrites the entry. I'd rather not drop the ContainsKey check altogether, because that would change how normal cached calls behave. It's probably worth a look whether two concurrent fetches can race to write the dictionary, but that risk is the same on the schema side. I'll update both comments to say the two caches now behave alike. A test should pin down that a fetch with useCache false replaces the cached value, so a later cached lookup returns the new data.